Closing a profile, guild-detail or member-list window that was opened modally over the ladder PvP screen, and similar screens, ends the modal before that child window is destroyed. The child should be gone before the modal ends and the parent's lists come back.

In the two ladder PvP handlers for `_type == 23`, the code calls `MgrWnd.CloseModal(true)` first. Only then does it call `MgrWnd.FindDestroy` on window 27 or `ID_WND_HISTORY`, and then `MgrWnd.LockDel()`. After that it rebuilds or re-shows the history, ranking and info windows. So for a moment the modal is closed while the child window still exists. Anything `CloseModal` does, such as unlocking the previous window or playing the back sound, may then act while that window is still around.

I'll swap the order so the child is destroyed first, then the modal is closed, then the lock is released. I am not reworking `CloseModal` to destroy the child itself. The same close pattern appears in the friend, guild, PvP, approval and profile views, and each is reordered the same way, so the fix stays a simple reorder at every call site. A test should check that after the close, window 27 or `ID_WND_HISTORY` no longer exists when the refreshed lists or the info window are shown.